Running the S-record validity check a second time on the same loaded file gives a different Block0CRC than the first run, because the new sum is added onto the old one. The checksum should be identical on every call, just as the rebuilt word list already is.

When Start is set, the method clears SRecDataList and resets SRecDataPointer to -1, then rebuilds the word list from SRecList. Later it accumulates Block0CRC as a wrapping 16-bit sum of each word's (DataHigh << 8) + DataLow. Block0CRC is never zeroed in this method, which the existing comment admits. So a second call starts from the previous total and roughly doubles it. The fix belongs next to the other resets: set Block0CRC to 0 in the same Start block that clears the list. The accumulation line stays as it is, and its comment should drop the warning about the missing reset. The list reset already sits there, so putting the checksum reset beside it keeps all the per-run state in one place.

A test should load a small file, call CalcGoodSRec twice, and check that SRecIsGood is still true. It should also assert Block0CRC against an exact value worked out by hand. The test file's comment reasons that a single word 0x0001 at address 0, with the remaining 0xFFFF words each taking 1 off, wraps to 2. I still need to look at how the unwritten addresses are filled, to be sure that expectation holds.